Changing the profile picture deletes the old cloud image before uploading the new one. If the upload then fails, for example because the chosen file is not a picture, the account keeps pointing at an image that no longer exists. It should fall back to the default picture and tell the user.

Today `ChangeProfilePic` returns early when the picker is cancelled or the delete fails. Once the old image is gone, though, it assigns `match.ProfilePicUrl` straight from `await cloudService.Upload(...)` with no guard. A throwing upload escapes an `async void` method. The account model still holds the URL of the deleted image, and nothing on the page changes or explains the failure. Restoring the old URL makes no sense because that image has just been removed.

So I wrap only the upload in a try/catch. On failure I clear `ProfilePicUrl` to `String.Empty` so the default picture applies, call `UpdateUIForProfile()`, show a "Fehler" alert with the exception message, and return. That return skips `personPersistence.Update`, and how the stored record ends up showing the default still needs a look. The summary comment should mention the new fallback. The test should upload a non-image file and check four things: the alert appears, the previous remote file is deleted, the stored picture ends in `/default.jpg`, and `Img_ProfilePic` shows that stored picture.